When a daily mission is claimed, the current activity points shown to the player stay stale. The new total appears only after a new login, so chests reached by the claim cannot be opened right away. The activity total should update as soon as the claim is made.

Today boardcastHandler switches on a broadcast code. Code 11 files another player's chat line through SystemChatPanel.receiveChat, and there is no case that carries activity points. So after a daily mission is claimed, the server records the new points but activityValue on the client keeps its old value. The label on the mission panel and the chest thresholds only catch up when the player's state is next loaded, which is probably at login.

I add broadcast code 12, which carries an int: the activity points after the claim. I store it in activityValue and call forceExecuteStateCallbackList so the panels listening on player state redraw at once. That is the same way other state refreshes are pushed. Sending the total rather than a delta keeps the client right even if it was out of step before. The server side has to send code 12 on claim, and the summary comment lists the new code.

The test should start at 0 points and claim a mission worth 30. It should then check that the label reads 30 without a new login, and that the 30-point chest can then be opened.